In the configuration tests, the castle section that registers the "loud" greeter only in the second config file is written out as a long literal string twice, once in the merged-settings test and once in the first-call container test. The two copies have to stay identical for the tests to describe the same file. If one is edited and the other is not, the tests drift apart without anyone noticing. The section should be defined once and used by both tests. Test behaviour should stay exactly as it is.

Two tests each build a second config file by hand. The merged-settings test passes ResetWithSecondConfig a string of Sections plus appSettings and connectionStrings entries, ending in a castle element that registers component "loud" with service MyLib.Tests.IGreeter and type MyLib.Tests.LoudGreeter. AFirstCallToTheContainerServesTheSecondFilesComponents passes WriteSecondConfig the same castle element, character for character, after Sections. Nothing in the code ties the two copies together.

I'll lift that element into a private const string next to Sections and give it a short doc comment saying it is a castle section that only the second file holds. Both call sites will then concatenate it. A const fits better than a helper method because the value is a fixed literal, the same way Sections already is, and string concatenation of consts keeps the call sites as readable as before. I'm not turning the appSettings and connectionStrings fragments into constants, because only one test uses them and they are not duplicated.

The string itself must not change, because the tests resolve the "loud" component and expect LoudGreeter. Any stray whitespace or quoting difference would break that. The resulting config text at both call sites should be byte-identical to today's. No new test is needed. The existing assertions that the second file's components and settings are served already cover this, and they should keep passing unchanged.